The loop that lays out the journal inode's block map uses confusing variable names. The single-indirect array is called `iind` and the double-indirect array is called `diind`. Inside the triple-indirect branch, a local called `dind` holds a plain block offset rather than a double-indirect array. Anyone checking this against the ext2/3 block-map layout has to keep translating the names, and mix-ups are easy. I want the names to follow the usual ind/dind/tind convention and each name to mean one thing. The journal layout this code produces must not change at all.

The loop walks each journal block index `b` from 0 up to `g.JournalBlocks`. At `b == 12` it allocates the single-indirect block. At `sDindBlocks` (12 + p) it allocates the double-indirect block, and at `sTindBlocks` (12 + p + p²) the triple-indirect block. In the double- and triple-indirect ranges it allocates intermediate index blocks every p (and every p²) entries. Every data block goes into `jData`, and from index 12 on also into the current single-indirect array. The logic looks right, but the names get in the way. `iind` and `diind` are odd spellings for the single- and double-indirect arrays. Worse, `dind` inside the triple-indirect branch is not a double-indirect array at all. It is `b - sTindBlocks`, the offset into the triple-indirect range. A reader comparing this to `jDindBlock` naturally assumes `dind` is related to it.

I plan a pure rename. `iind` becomes `ind` and `diind` becomes `dind`, which match `jIndBlock`, `jDindBlock`, `jTindBlock` and the existing `tind`. The offset local then has to move out of the way. Once the outer array is called `dind`, C# will not allow a nested local with the same name in an enclosed scope. So I will call the offset `tindIndex`, which says what it is: a position inside the triple-indirect range. I also considered leaving the arrays alone and renaming only the offset. That would remove the collision but keep the odd `iind`/`diind` spellings, so I prefer the full rename.

No expression changes, only names. Every index computation stays as it is: `/ (p * p)`, `/ p % p`, `% p`, and `b - 12`. So does the order of `NewBlock(goal2)` calls, which determines the goal chain. I need to take care that every reference to the offset inside the triple-indirect branch becomes `tindIndex`. Every reference to the array, including the final assignment `ind[(b - sTindBlocks) % p] = block`, must point to the renamed arrays. A missed site would either fail to compile or, worse, pick up the wrong variable.

A good check is that the output is unchanged byte for byte. For a journal large enough to reach triple-indirect blocks, the sequence in `jData` and the values of `jIndBlock`, `jDindBlock` and `jTindBlock` should be identical before and after. It would be worth pinning the boundary indices in particular: `b == 12`, `b == sDindBlocks` and `b == sTindBlocks`, since at the last one three index blocks are allocated before the data block.